Several cash-desk dialogs have no window of their own today. The entry of additional data (attribute values for operations), the choice of an operation's validity start date or time, and the payment of a transaction all need a real form. When a caller passes a ready-made control, that control should always be what the user sees, whatever type the manager is. The object pad should also let a user pick several objects at once when the manager already holds a selection, instead of closing on the first tap. Without this, these steps of a sale cannot be completed on screen.

Right now `CreateForm` picks a form by the manager's type: configuration, login, shift selection and reports each get their own form, and then the object pad and list managers get generic ones. The summary says a window around the control is the fallback, so a manager of a known type gets its type-based form even when a control is passed. Nothing matches the additional-data, date/time or payments managers. The cash-desk layer now defines `IAdditionalDataWindowManager`, `IDateTimeWindowManager` and `IPaymentsWindowManager`, and `FormAdditionalData`, `FormDateTime` and `FormPayments` exist to show them. They need to be wired into the dispatcher.

I'll make an explicit control take priority. When `control` is non-null, the function returns a `SecondaryWindowForm` straight away, before any type test. That cast to `SecondaryWindowManager` assumes every manager that comes with a control derives from it, and the callers probably need a look to confirm that. I'll put the three new interface checks ahead of `IObjectPadWindowManager` and `IListWindowManager`. A manager that implements one of the specific interfaces and also a generic one should get the specific form, and the `if` chain returns on the first match, so order decides.

For the object pad I want no second form and no flag. The manager's starting state should carry the meaning. If `SelectedIds` is null on entry, the pad keeps today's behaviour: a tap sets that one id and closes with OK. If it is non-null, even empty, the pad works as a multi-select. I'll turn each button into a `CheckBox` drawn as a button. `AutoCheck` is on only in multi mode, so in single mode a tap never leaves a button looking toggled. Each click removes the id from a working list and adds it back if the box is checked, so a click never adds a duplicate. An OK button, which is also the accept button, writes the list back to `SelectedIds`. It closes with OK only if something is chosen and with Cancel if the list is empty, so a caller can tell "nothing" from a real choice. Making `SelectedIds` virtual lets a derived manager decide what it starts with or react when the selection is set back.

Edge cases: ids are compared with `List.Contains`, which uses `Equals`, so boxed value ids still match a preselection. A null `PadObjects` still gives an empty pad. Cancel stays in both modes. In multi mode, Escape still cancels and Enter triggers OK.

Tests should cover these points. A manager with a control gets the control window even when it is also, say, an `IObjectPadWindowManager`. Each new interface maps to its form. The single-select pad sets one id and closes with OK. A preselected pad starts with those buttons checked, toggling updates the result, and OK with nothing checked yields Cancel with an empty `SelectedIds`.